When looking up a custom column by name in the advanced planning column tree, a match under a later sibling column can be missed. Each sibling with children seems to use up one level of the depth limit. Every column within the limit should be found, whatever its position among siblings.

GetColonnaCustom walks a list of ColonnaPlanningADV nodes. When a node has a SottoAlbero and livelloAttuale is still below livelloStop, it extends appCammino and recurses into the children. The trouble is that it increments livelloAttuale in place before recursing. That variable is shared by the whole loop, so after one sibling's subtree has been searched without success, every later sibling at the same depth is treated as one level deeper. With enough siblings that have children, livelloAttuale reaches livelloStop and the later subtrees are never entered, even though they are within the limit.

I will stop mutating the counter and pass livelloAttuale + 1 straight into the recursive call. The current level then stays fixed for the whole loop, and each child call sees its real depth. The same value is also used for the livelloAttuale < livelloStop check, so that check now counts real depth only. A test should build at least two sibling columns with children and place the wanted column under the later one, with livelloStop set so the search is allowed to reach it. It should assert that the column is found.